Several test classes each carry their own reflection code for reading private fields of screens, and one test in the mellaNia tests builds a reflection lookup inline. That code is duplicated and its behaviour can drift between copies. The tests should use one shared way of reading private screen fields, so they stay consistent and short.

Right now the mellaNia test that checks the importer window's message for a référencier whose supplier has no brand reads the private field avReferencier of InterfaceImportation with GetType().GetField and NonPublic | Instance flags. That lookup only searches the declared type and does not walk base classes. Elsewhere, TestsReferenciers has private Membre and Appeler helpers that walk the base-type chain, and TestsMailing has its own private Champ doing the same thing. I'm making Champ and a shared Appeler internal in TestsMailing, with doc comments, and dropping the copies in TestsReferenciers.

In this file I call Mailing.TestsMailing.Champ<AvTextBox.AvRecherche>(f, "avReferencier") instead of the inline lookup. The using System.Reflection directive then goes unused, so I remove it, though I should check that nothing else in the file still needs it. This test already calls TestsMailing.Boite the same way, so going through that class fits. The assertion text does not change. The test still pins down the exact message "Référencier introuvable, ou son fournisseur n'a aucune marque". The lookup now also walks base classes: if the field were declared on a base class it would still be found, and if it is missing the test fails with a MissingFieldException.